The wrapper classes for the native value types (Double, Boolean and String in the CyvaLor namespace) are full of needless temporaries. Nearly every method that forwards a parameter to a DllImport entry point first copies it into a local named `m` or `m1`, then passes that local instead of the parameter. The copies add nothing: the types match exactly and no conversion takes place. They make the wrappers harder to read and to review. The same pattern runs through other wrapper files. I want these forwarders to pass their parameters straight through, with behaviour unchanged.

Right now each forwarding method in Double, Boolean and String follows one shape. `ToInt(int defaultV)` does `var m = defaultV;` and then calls `CDouble_toInt_(NativePtr, m)`. The Equals overloads for double, string, int and bool do the same, as do `ToDouble`, `ToBoolean`, the static `__CreateNativePtr0(double v)`, and `__CreateNativePtr1(MemoryParam memParam, string s)` with its `m1 = s`. In every case the local has exactly the parameter's type, because `var` infers it from the parameter. The extern signature takes that same type, so the copy only renames the value.

That is why dropping it is safe. An int, double or bool is copied by value on the call either way. A string is an immutable reference, and the marshaller sees the same object whether it comes through `m` or through `s`. Nothing touches the local between the assignment and the call. The calling convention, the entry point and the returned `ret` all stay as they are.

I have to tell these apart from locals that do real work. In `__CreateNativePtr1`, `m` is `memParam != null ? memParam.NativePtr : IntPtr.Zero`. That converts a managed wrapper into a handle and maps null to a zero pointer, so it stays, and only the `m1` copy of `s` goes. The other methods whose context still mentions `m` or `m1` — `CDouble_toString_`, the `equals1` variants, `CString_new2_`, `CBoolean__setFALSE_VALUE_` — need a look before I touch them. Their locals may wrap objects or unwrap pointers rather than just renaming a primitive. I leave them alone unless the local turns out to be a straight copy.

I could instead rename the locals to something clearer, or mark them readonly. Both keep a line that does nothing. Passing the parameter directly is shorter and makes it plain that nothing is transformed. The indentation in these files is already uneven, with the `var ret` lines flush left. I keep that as it is so the change stays about the temporaries only.

The same pass applies elsewhere. The Value base class uses `defaultVnativePtr`, `vnativePtr` and `errorStrnativePtr` copies in ToInt, ToDouble, ToBoolean, the Equals overloads and `SetErrorNotForClientCall`. The Error override does the same with `snativePtr`. Property setters in PhysicsHair, Live2DMotion, ParamPivots, EyeBlinkMotion and LDRect copy `value` into `value2` or `result` or `m`. MemoryHolderTmp and the LDRect constructor copy each argument into numbered locals. All of these are identity copies and should go the same way, so the generated style stays consistent across the wrappers.

No behaviour should change, so tests should pin exactly that. Each Equals overload on Double, Boolean and String should give the same result for matching and non-matching inputs. `ToInt`, `ToDouble` and `ToBoolean` should still return their defaultV when the native value cannot convert. Constructing a String with a null MemoryParam should still pass IntPtr.Zero. A plain build also confirms that every extern call still binds to the same overload.